The e-mail log UI tests are hard to work with. One long test checks read and unread marking, reading aloud, find, delete, delete as spam, populating an unknown sender and new-mail alerts all in a row. When one step fails, every step after it goes unchecked, and state leaks from one step to the next. The new-mail part raises the new-mail event by hand, so it never shows whether the running client picks up an e-mail stored for the user, keeps out one stored for another user, or alerts only once. The sample addresses also use real-looking domains.

Right now the e-mail log test file has one large fact, MarksDeletesAsSpamReadsAloudFindsPopulatesAndAlertsNewMail. It seeds four e-mails, opens the log once, and then walks through each command while moving the focus between rows. The order matters. The delete step flips the AllowDeleteItems permission on and then off, with nothing to turn it back off if the menu call throws. The unknown-sender step depends on the bar toggle set just before it. The new-mail part inserts a row and then raises Email.Action.EventKeys.NewEmail itself. It also checks that the comment button stays hidden, which has nothing to do with the rest. Because of this, a failure in one place hides the state of every command that follows. The way the alert is produced also tells us nothing about what the client really does when mail arrives.

I want one fact per behaviour. To avoid repeating setup, I'm adding a small helper, StartWith. It stores one incoming e-mail and links it to a fresh "Ann" contact when the sender is known. After starting the log, for an unknown sender it presses m_mnuProcessedUnknown so the row shows. Then it focuses the row. Read/unread, read-aloud, delete, spam and populate all start from it. Each test takes its own subject suffix from a fresh Guid, because the database is shared across runs, and each test ends by calling Close. The find test builds its contact inline because it needs the contact's id to compare against. I'm moving the comment-visibility check out of this file. Comments probably deserve their own test that drives the comment window.

For delete, I'm wrapping the permission change in try/finally. That way a failing menu call can't leave deletes allowed for later tests. For spam, the second message from the same sender is now stored with no contact. The test waits until that message is actually listed before pressing m_mnuDeleteSpam. If it doesn't wait, the assertion that no row from the sender is left could pass simply because the row never loaded.

The new-mail test is the part that really changes. AddEmail always wrote its ItemNew with Guid.Empty as the user. I'm adding an optional userId that defaults to that, so existing callers keep their behaviour. It lets me store one e-mail for the login user and one for a random other user. The test no longer raises the event. It waits until "Fresh news" appears in the list, which means the running client found it on its own. Then it waits a further 2500 ms and pumps messages so any late or repeated pickup has time to show. After that it asserts three things. "Not for you" is never listed. Exactly one alert form has text ending in the run's suffix, so the mail is alerted once, not once per refresh. And clicking that alert opens the editor on the message. The fixed sleep is a judgment call. I can't wait on something that never happens, so a bounded pause is the practical way to check for absence.

At the end of that test I also clear FrmMain.ActiveControl and pump messages before closing. That makes the e-mail list lose focus while its preview is still up, because the list asks the preview something when focus leaves. Without this step, Close would tear the list down without ever taking that path, and a crash there would go unnoticed.

Finally, I'm switching every address to example.com or example.org, including the To header written into the EML. That touches the replies-and-forwards test's expected Reply header and the CC check. Those strings have to change together with the addresses, or that test breaks even though nothing about its behaviour changed.